The content-control reading loop and a couple of nearby spots carry leftover noise. There are redundant string casts on values that are already strings, a `dynamic` detour to reach a range's page information, a stray double semicolon on the log writer line, and a list in the Word-opening routine that is never used. This is a cleanup: output should stay exactly the same while the code gets easier to read and has fewer warnings.

In the loop over `objDoc.ContentControls`, each `Contents` gets its `Title` and `Tag` through explicit `(string)` casts. `Page` comes from a `dynamic item = cc.Range` that then calls `Information[wdActiveEndAdjustedPageNumber].ToString()` and casts the result to string again. The text is read with `(string)cc.Range.Text`. The interop properties `Title`, `Tag` and `Range.Text` are probably typed as `string` already, so those casts do nothing. `ToString()` already returns a string, and going through `dynamic` only trades compile-time checking for late binding. I plan to read `cc.Range.Information[...]` directly. The page still comes from the end of the control's range, so the existing comment about controls that span a page break stays accurate. If `Title` or `Tag` turn out to be typed as `object` in the referenced interop assembly, the direct form won't compile. The build is the check for that.

Elsewhere, the `StreamWriter` line for the Shift_JIS log file ends in `; ;`, and I'll drop the extra semicolon. The routine that creates `objApp` declares `List<OfficeOperate.Contents> ls` and, as far as I can tell, never uses it. I still need to confirm nothing later in that method refers to `ls` before removing it. No behaviour should change. A regression check would compare the title, tag, page and content values collected from a sample document before and after the cleanup.